Code under the jalsaRen.Core.GUI namespaces refers to EventArgs and Resources without qualification. It relies on these short names resolving to the framework's System.EventArgs and to the project's jalsaRen.Resources resource manager. That is fragile. Once another type or namespace with one of those names is reachable from these namespaces, the names bind to the wrong thing or become ambiguous, and the GUI assemblies stop compiling. The GUI code should always bind to the framework event-args type and the project's resource manager, whatever else is declared nearby. Runtime behaviour, icons and event wiring must stay exactly as they are.

Right now handlers and local functions such as OnStoryboardCompleted, OnEditValueChanged and OnSourceFieldControlEditValueChanged declare their parameter as plain EventArgs. OnEditationFinished raises its event with EventArgs.Empty. Icon and SVG lookups go through Resources.ResourceManager.Instance, for example in PictureButtonImageSource. In C#, an unqualified name is looked up outward through the enclosing namespaces, from jalsaRen.Core.GUI.WPF.Forms.Models up to jalsaRen, before the compiler falls back to imported namespaces like System. Today, EventArgs probably lands on System through a using directive, and Resources probably resolves through the enclosing jalsaRen namespace. Anything named EventArgs or Resources that sits closer in that chain wins silently or makes the reference ambiguous. That is the hazard I want to remove.

The fix I prefer is to write the full names at each use: System.EventArgs and jalsaRen.Resources.ResourceManager, plus jalsaRen.Resources.IconSizes where icon sizes are passed. A per-file using alias would also work. But it adds a declaration to every file, and it could collide in any file that genuinely needs the other meaning. The global:: prefix would be the most robust choice, but it is noisier. Explicit qualification is clear enough, as long as no nested namespace called jalsaRen or System ever appears, which seems unlikely.

The change is not limited to this file. The welcome page, the base editor that sets the calendar button image, the empty-grid control, the messenger status control, the data import dialog and the groups dialog all use the same short names. I still need to search the rest of the GUI code for other unqualified uses, including designer-generated partial classes. Overrides such as OnLoad(System.EventArgs) and OnLocationChanged still match their base signatures, because the type is the same one. Delegate compatibility for the local handler functions is likewise unchanged.

Nothing observable should change, so the meaningful check is that the solution compiles cleanly with no ambiguity errors. Beyond that, icons still load and the attached handlers still fire, for example EditationFinished and the EditValueChanged resubscription. A compile-level regression test is the main safeguard. One option is a build that includes a deliberately conflicting name in a nearby namespace.